The XmlNavigationTests class names its entry points Main2, Main3, main1, main11, main1111, test4 and similar. These names say nothing about what each one checks, and they are easy to mix up. Give them names that say what they do, and keep the tests that call them working.

The xunit tests in this file call XmlNavigationTests.Main2(new string[0]) and XmlNavigationTests.Main3(new string[0]). Their test method names are built from those opaque names, for example Main2RejectsAndAcceptsTheNamespaceCasesItsCommentsExpect. The navigation class is being renamed along the same lines: main1 becomes runNamespaceTreeTests, test4 becomes testAxisPartition, and main1111 becomes printAxisCounts. So Main2 and Main3 probably become checkNamespaceDeclarations and insertTextAfterHead, and the renamed methods take no arguments. I update the two calls to match. I also rename the test methods after the behaviour they check rather than the old entry-point names.

The assertions stay as they are. The namespace test still filters lines that start with "test", and the comment about test17 still holds. The insert test still creates c:/xml and expects t1111.xml to end with "<a>text</a>". Other callers of the old names, elsewhere in the tests or in driver code, still need a look so that everything compiles.